When printing a document to the serial/Bluetooth printer fails, for example because the printer port cannot be opened, the print routines close the port and then stop silently. The user gets no feedback and may think the slip or invoice was printed. Every failed print should tell the user "Evrak Yazdırılamadı" so they know the document was not printed and can retry.

Each direct-print routine here (direkYazdirTopluTextGonder, direkYazdir1, direkYazdirQSPRINTER and the others) wraps its work in a try, and the catch only closes the port if it is open. The exception is swallowed, so the caller carries on as if printing succeeded. The other print file, with FisYazdirWoosim and its siblings, has the same problem. Its catches also close the database connection.

I'll add a MessageBox.Show("Evrak Yazdırılamadı") at the end of every catch, after the cleanup, so the port is released before the modal dialog blocks. The other option is to rethrow and let each caller report the error, but there are many callers and none of them expect exceptions. A message at the single point of failure is simpler and consistent. The Woosim file needs a using for System.Windows.Forms and an updated summary. This file probably already references it; I still need to check. Tests should point the Bluetooth port at a path that does not exist and assert that the message appears and that "Evrak Yazdırılıyor." does not. The parameterised test should also cover print type "1", and the FisYazdir information slip needs its own test.